A lightning-style damage helper throws a null reference when the target or the attacker GameObject has already been destroyed, for example when a target dies while a courier sphere is in flight. It should skip the dead target, or fire with no attacker body, instead of erroring, so the chain goes on to the remaining targets.

Right now the method calls target.GetComponent<CharacterBody>() directly after the NetworkServer.active check, and later sets orb.attackerBody from attacker.GetComponent<CharacterBody>(). Unity objects that have been destroyed compare equal to null through their overloaded operator, but calling GetComponent on one throws. The existing `if (!targetBody) return;` guard only helps if the lookup itself survives. So the fix is to test target and attacker with Unity's implicit bool before calling GetComponent, and fall back to null. A missing target then hits the existing early return. A missing attacker gives an orb with a null attackerBody, which probably still deals damage without credit. That seems better than dropping the hit. I'd rather keep the guards inline than add try/catch or a separate validation pass.

Some edge cases remain. Target is still used for orb.origin via target.transform.position. That is only reached after the guard on targetBody, so it is covered. I need to check whether callers that iterate a target list call this once per target, so that one dead entry doesn't stop the rest. A test should destroy the first target in flight and assert that only the remaining ones take damage, while the equipment stays held.